The test harness always loads the example game scene, so there is no way to test the car controllers that the level scene does not use. Tests need to start the game on a small scene of their own, for example a lone car with its parts, while keeping all of the harness's existing setup.

Right now the Game constructor makes the save folder and runs its setup, including turning on the static fade flag on Com_Fade and clearing AndroidUtil._isAudit. It then invokes beforeStart, registers GameScene.Build with Host, loads scene 0 and steps one Frame. The scene builder is hard-coded, so a controller that only exists outside that scene, such as PlayerScript or NewPlayerScript, can't be put on a bare car.

I'll add an optional Action<int> parameter after folder, matching the signature that Host.RegisterScene takes GameScene.Build as, and fall back to GameScene.Build when it is null. Putting it last as an optional parameter keeps the existing calls working unchanged. Everything else about startup stays in place: folder handling, setup, beforeStart running before registration, and the single step after load. The new controller tests pin this down by building a car inside the builder, tapping, stepping, and checking its position and rotation.